The code has picked up names that mislead readers and trip up maintenance. In the MYK exam notification rows, the local variable that holds the institution code read from the `kurulus_kodu` setting is named as if it were an exchange-rate multiplier. Elsewhere there is an all-caps document-name dictionary, a lowercase `system` alias for the converter class, and two cryptic two-letter "Var/Eksik" helpers that do the same job in separate places. I want consistent, honest naming across the project without any change in behaviour, so the code reads the way the domain talks.

`SinavBildirimSatirlari` builds one `MykSatir` per session whose `myk_bildirim_durumu` is one of the three "to be reported" states, skipping sessions whose `durum` is `iptal` unless they are marked `iptal_bildirilecek`. Near the top it reads the `kurulus_kodu` setting through `AyarMetin` with an empty default. Later it checks that value: if it is empty, it adds "Kuruluş kodu (ayarlar)" to the row's error list. It also places the value as the first column of the row. The variable holding it is called `kurCarpanı`, which reads as "rate multiplier" and has a dotless ı. That is simply the wrong concept for an institution code, and it is easy to misread next to real monetary code. The fix is a pure rename to `kurulusKodu` at the declaration, the emptiness check and the first list element.

This belongs to a wider naming sweep, so several other places change with it. `Br.EVRAK_ADLARI` becomes `Br.EvrakAdlari` at every usage: the sector setup's `evrak_turu` choice list, the dashboard's rejected-document table, the dossier's document checklist, the candidate portal, and the two lookups in `Br`. The declaration itself also has to be renamed, probably in another part of the `Br` partial class. The `system = CY.Veri.Cevir` alias goes away. `M` and `CikarOnce` then call `Cevir` directly, which works because `using CY.Veri` is already present. The `lw` helper in `BrBelgeler` and the `lz` helper in `DenetimPaketiSayfasi` both turn a bool into "Var"/"Eksik". I will keep one of them, named `VarEksik` on `DenetimPaketiSayfasi`, and delete `lw`. `BrBelgeler` will call that shared one. It has to be accessible from `BrBelgeler`, so internal or public, and I still need to check its declaration.

I could have kept both helpers and only renamed them. But two identical mappings can drift apart, for example if one starts saying "Yok". The audit PDF and the audit page show the same index, so they should share a single source.

The edge cases are about exact equivalence. The empty-code check still compares `Length == 0` after `AyarMetin`, and the column order of the row does not change. `M` still trims the result of `Cevir.Metin`. The `VarEksik` mapping has to match both old helpers exactly. In the `Kilit` column, the `s.Sonuc == 0 ? "—"` guard stays as it is. The `EvrakAdlari` lookups keep their fallbacks: in most places that is the raw `evrak_turu` value, and in the red-gerekçe check it is "Evrak". Any leftover reference to the old names in files I have not opened yet would break compilation. I will search for `EVRAK_ADLARI`, `lw(`, `lz(` and `system.` before finishing.

For tests, a notification row built with an empty `kurulus_kodu` should still carry the "Kuruluş kodu (ayarlar)" error and an empty first column. With the setting filled, the first column should equal it. `VarEksik(true)` should return "Var" and `VarEksik(false)` should return "Eksik". The audit PDF index and the audit page should render identical Var/Eksik cells for the same record.